When a price-priority row is inserted into an order that is already taken, the other rows get shifted down to make room. That shift needs to stay within the company the insert belongs to. Rows of another company that share the same order number must keep their order. Please cover this with a test so a cross-company shift cannot go unnoticed.

PrecioPrioridad.Insertar takes a company code and an order. An existing test already checks that inserting into an occupied order pushes the existing rows of the same company down. What is not pinned yet is that this push is limited to the inserting company. Priorities are per company, so if the update that shifts ORDEN is probably not filtered by CODEMPRESA, every insert would quietly reorder other tenants' priorities. I still need to read the update inside Insertar to confirm the filter. The only change planned is in the test file.

For the test I use Emp + 1 as the second company and clear its rows before and after so runs stay repeatable. I give it a row at order 1, then insert two rows for Emp, where "Dos" has order 1. Finally I read back the other company's row through DsRecorrerDescripcion and assert that its ORDEN is still 1. A single row in the other company is enough to catch an unfiltered shift.